On the Etc top screen, toggling the serial code and friend invite entries can crash. If a label is already hidden, for example when the screen is refreshed a second time after the server config turned the feature off, the lookup finds nothing and the code throws. The labels should show and hide reliably on every refresh, following the server config each time.

Right now the method reads isEnableSerial and isEnableInvite from the server config data. For each entry it sets the button's active state and then calls GameObject.Find("SerialCodeText") or GameObject.Find("InviteCodeButtonText") and calls SetActive on the result. GameObject.Find only returns active objects. So once a label has been deactivated, any later call gets null and SetActive throws. It also means a label can never be turned back on once it is off.

My plan is to look each label up once, while it is still active, and keep the reference in a new field, m_SerialCodeText or m_InviteCodeText. I fill a field only when it is still null, and after that I toggle the stored reference. Another option is to reach the labels through serialCodeButton and inviteCodeButton or a serialized reference. I'm not sure the labels are children of those buttons, so I'm keeping the existing names and avoiding any scene wiring. One edge case remains: if a label is already inactive on the very first call, the lookup still returns null, so I'll note that. A test should toggle each config flag off, then on, and confirm that the second refresh neither throws nor leaves a label hidden.